The cash amount field (A859DCrVlrEfe) comes back wrong after the screen round-trips it through its 14-digit, 2-decimal format. For example, 1234.5 should still read as 1234.5. The stored value has to match what the field and radio control show.

Right now A859DCrVlrEfe is formatted with NToC using "." as the decimal point and an empty thousands separator. It is then parsed back with CToN, which is handed "," and "." in that order. If CToN takes the decimal separator first and the thousands separator second, as the neighbouring comment implies, the parse treats "," as the decimal point and "." as grouping. A string like "1234.50" then probably reads as a much larger number instead of 1234.5. The fix is to hand CToN the decimal separator NToC wrote, "." for decimals, with "," for thousands. Reordering the arguments is enough. Changing the NToC side would alter the displayed text.

The identical line appears in several other generated programs, and they need the same swap so every screen agrees. A test should pin down that values such as 7, 1234.5 and 12.345 survive the round-trip at two decimals.